Reading cell values in the ratios/comparison update loop depends on how the Excel interop types report `get_Value`. When that result is typed as `dynamic` rather than `object`, `Convert.ToString` on flag, index and comparison-index cells becomes a late-bound call. It should be an ordinary statically bound call, so that these reads compile and behave the same way as the matching reads elsewhere in the add-in.

The loop reads up to three cells per row: the flag column on every row, and the index column and the comp-index column when `pockReady` is set. Each value goes through `Convert.ToString(...get_Value(Missing.Value))` and then `int.TryParse`, with `L` falling back to 0 when parsing fails. When the interop assemblies expose `get_Value` as `dynamic`, which is probably the case once interop types are embedded, the whole `Convert.ToString` call is bound at runtime. That pulls in the runtime binder for a routine read and leaves overload choice to whatever value the cell holds. An empty cell is the awkward case, because the value is null. I want the compile-time overload, `Convert.ToString(object)`, which returns an empty string for null. `TryParse` then fails and `L` becomes 0, exactly as the code already expects.

Casting the value to `object` at each call site is the smallest fix. I won't add a helper here, because the same read pattern is being adjusted one call at a time in the other files that touch `.Value` and `.Formula`. Changing the project's interop settings back would undo work the other files depend on, such as dropping the VBA forms import. A test should check three things. Empty cells still give `L == 0`. Numeric flag and index cells still parse to their values. The `L < 1000 && L > 0` check on the index column and the `L--` on the comp index still act on the same numbers as before.